The library entity constructors, along with a few DAO and service spots, cast objects to an interface they already satisfy before reading a member. Examples are the author to IAUTHOR for Location, typicals to ITypical for Number, and the DAO to IIDSLocationAwareDAO. These casts add noise and hide the real types. Remove them without changing behavior.

In each of the three library constructors, the location is read through the cast ((IAUTHOR)_objAuthor).Location, even though _objAuthor is assigned directly from objAuthor. The comment next to it says the library takes the author's location at construction time and does not follow later changes. The cast is probably there only for syntax, since the member appears to be reachable on the field's declared type. I plan to read Location straight off _objAuthor. The same pattern appears in other places: typicals cast to ITypical, the DAO cast before DisableCaching, and an "as ILIBRARY" on the extended properties' Library. So this is a cleanup across several files, not a single fix.

Before I drop each cast, I need to confirm that the declared type really exposes the member and that there is no explicit interface implementation. I also need to check that no member with the same name hides a different one, because that would change which Location or Number gets called. The "as" case deserves a closer look: if Library's declared type is not ILIBRARY, the "as" could have produced null, so I must check the declared type before removing it. A test should confirm that a constructed library gets the author's location, and that the location stays the same if the author's location is changed later.